The move-record and field-check code in the DB layer's API adapter no longer builds against the updated shared definitions. The field-id constants in FKenns and the values of ApiCallResult now use new English names, and the old German or abbreviated names are gone. A type name `Logging` can now also resolve to more than one namespace. This file needs to compile again and behave exactly as before: moving a transaction still rewrites its parent, client, link and assigned-item fields, and still commits only when the move succeeds.

Today this file reports success as ApiCallResult.Ok. It does so in three places: the field-check path builds its returned ReaderState with it, MoveTransInternal returns with it, and the move entry point compares against it before calling change.Commit. MoveTransInternal also sets fields through FKenns identifiers. On the moved record it sets FehlOrder, Dtuid, DtDbTableNo and MandantId. On the links and on the assigned and owned UTrans items it sets PredecUId/PredecDbTableNo and SuccUId/SuccDbTableNo. The shared definitions now name these differently, so every one of those references fails to resolve.

The fix is a rename, not a redesign, and the whole risk is in getting the mapping right. For the record's own fields, FehlOrder becomes ParentId, Dtuid becomes ParentUniqueId, DtDbTableNo becomes ParentTableNo and MandantId becomes MandatorId. That matches how they are used: the parent's primary key value, the parent key's UniqueId and DefDbTableNo, and the new client. For the link and item fields, the predecessor pair becomes OtransGuid/OtransTableNo and the successor pair becomes ChildTransGuid/ChildTransTableNo. The predecessor-link loop and the owned UTrans loop write the Otrans fields. The successor-link loop and the AssignedUTrans loop write the ChildTrans fields. A sibling adapter that searches links now filters on ChildTransGuid and ChildTransTableNo where it used the "right" side fields. Another spot reads OtransTableNo and OtransGuid from a UTrans reader. Both fit this mapping. If I swapped the two pairs, the code would still compile but would point the link directions the wrong way, and nothing at build time would catch it.

For the result value I use ApiCallResult.Success throughout. The sibling file that creates records moves from ApiCallResult.OK to Success too, so the new name is consistent across the adapters. The comparison in the move entry point has to use the same value that MoveTransInternal returns. Otherwise a successful move would never commit. Changing both sides together keeps the rule that a rejected move persists nothing.

I also add a using alias that pins `Logging` to CyroTix.Server.DbLayer.Lib.Util.Logging. The other adapters get the same alias. It is probably needed because one of the imported namespaces now brings in its own `Logging`, and an unqualified reference would be ambiguous. An alias is smaller and clearer than qualifying every call site, and it leaves the existing using directives alone. I still need to check which other namespace introduces the clash.

Nothing else in this file should change. The error path still adds the same SysError with the same translated message. The field-check result still adds the checked record with an empty key list. RuleHelper.Moved is still called after the implicit sets. Other files need their own adjustments, and I shouldn't carry those into this one: the extra arguments to ExecuteQuery, the session passed to ValueType, and the added argument to AbortDataRuleException. Any further callers of the old FKenns names across the project still need a look.

A test should move a transaction under a new parent and check four things. The record's ParentId, ParentUniqueId, ParentTableNo and MandatorId match the new parent and client. Predecessor links and owned UTrans items carry the new parent in their Otrans fields. Successor links and assigned UTrans items carry it in their ChildTrans fields. The change is committed only when the result is Success. A second case should make the move fail and confirm that nothing is persisted.